The dialog factories in ResourceManager use several different button-flag types for their Buttons setting: DialogButtons, DialogButtonType and ButtonType. The Job progress dialog needs to use the common Framework.Views button set, like the other dialogs, so button choices stay consistent in one place.

The progress dialog constructor sets its title, WIDTH and HEIGHT, and then sets this.Buttons to DialogButtons.Cancel. Other factories name their buttons through DialogButtons, DialogButtonType or ButtonType, so no single enum is the source of truth. The shared enum is DialogViewButtons in TalviTec.PPSP.Framework.Views. To use it here I need that using directive, and the value becomes (int)DialogViewButtons.Cancel. The cast is there because Buttons appears to be an integer property. Most sibling factories cast to int the same way, but one of them casts to uint, so the property's actual type still needs a look.

Only Cancel is in play, so no flag combination is involved. Two siblings still assign without a cast (the Cms factory that ORs in DialogButtons.Select, and the isProp branch in the Note setting factory), and those are worth a check. A test should confirm that the progress dialog still shows only a Cancel button, with the same bit value the dialog host expects.